Binary-diff patching in the CMS downloader is switched on in the wrong case. It runs when the server's prior config hash differs from ours and is off when the hashes match. It should work the other way round. Otherwise patches get applied to a baseline we don't have, and the common matching case always falls back to full downloads.

Today `isAppData` is true only when `priorConfigMD5` is non-empty and not equal to `currentHash`. `disablePatch` is then set from `!isAppData` or the "binaryDiffs" flag being off. So when the server's baseline is exactly our current config, patching is turned off. When the baseline is something else, patching is allowed, which means a diff could be applied against data we do not hold. The comment carries the same inverted wording, so both need to flip. The intent is that patching is allowed only when the prior hash matches the hash we will be at.

The fix is to compare with equality and reword the comment. The empty-check stays, so the null or empty prior hash that RequestFallback passes still disables patching, and the feature flag still gates everything. Tests should pin four cases: a matching hash with the flag on enables patching, a mismatched hash disables it, an empty or null hash disables it, and a matching hash with the flag off disables it.